The test project has the same small helper, which makes a fresh empty folder under the system temp directory, copied into more than one test class. At least the file-utility tests and the rendering tests each carry an identical private copy. Any change to how scratch folders are named or created has to be made in several places, and the copies can quietly drift apart. I want one shared way for every test class to get a new empty temporary folder, with identical behaviour, and no per-class duplicates left. No test's meaning should change.

Today FileUtilTests declares a private static NewFolder. It combines Path.GetTempPath() with "cap" and a Guid in "N" format, creates that directory and returns the path. RenderingTests has a copy that matches it line for line. Almost every test in FileUtilTests calls it: Checks, PathsOnDisk, Copying, DeletingAndMoving, ReadingFiles, Writing, ViewingStartsTheConfiguredPrograms and Time. In RenderingTests it is called by ProjectWithTexture, by the texture-copy test and by RenderUtilSavesTheBackBufferAndConverts.

The problem is only duplication. Neither copy is broken. If someone later wants to change the prefix or the naming scheme, they have to remember to edit both copies, and a third test class would probably copy it again. Moving the helper into a single public static place removes that risk.

I am choosing a small public static class, Temp, with a NewFolder method. I am putting it in the shared test-support file that already holds helpers for the tests; it currently uses System, System.Collections.Generic and System.Windows.Forms. That file needs a using for System.IO, since the helper calls Path and Directory. Another option is a common base class that the test classes inherit from. I am not doing that, because it would tie unrelated test classes into a hierarchy just to share one function. A static call such as Temp.NewFolder() also reads clearly at each call site, so a reader can see where the folder comes from.

The body stays exactly as it is: the same temp root, the same "cap" prefix, the same Guid format, and the directory is created before the path is returned. Keeping it identical means every existing assertion sees the same kind of path as before. For example, PathsOnDisk compares GetValidFolder(d + "/no/such") with d, and that depends on the returned path having no trailing separator. The method still creates nothing beyond the one folder, and like the old private copies it does no cleanup. Adding cleanup would be a separate decision, and I am not making it here. Each call still returns a distinct folder because of the Guid, which matters in Copying, where src, dst and two more folders all come from separate calls.

The call-site work is mechanical. In FileUtilTests, every NewFolder() becomes Temp.NewFolder(), including the second folder e in PathsOnDisk and the whole/part folders in Copying. RenderingTests gets the same treatment in ProjectWithTexture, in the test that checks RenderSeafloor copies seafloor.jpg or leaves an existing image alone, and in the back-buffer test. After that I should search the test project for any other private NewFolder that I have not touched and point it at the shared one too. The class name Temp also needs a quick check that it does not clash with anything already in the com.solvetix.Tests namespace or brought in by those usings.

No new test is needed, because behaviour does not change. The existing suites are the check: if each FileUtilTests and RenderingTests case passes as before, the shared helper behaves like the copies it replaces. The main thing to confirm is that both classes compile once their private methods are gone, which shows that no call site was missed.